The loading-screen scripts are cluttered with explicit float casts on plain numeric literals, such as (float)20 or (float)200, which make simple layout maths hard to read. The code should be tidied so it reads naturally while the computed positions and sizes stay exactly the same.

In loading1, the pos and size Vector2 fields are built from literals each wrapped in (float). Update also computes loadingX as (ekranGenisligiX - (float)200) / bolumX. A whole-number literal converts implicitly to float for the Vector2 constructor, so those casts do nothing. The same applies to subtracting from a float field. The sibling loading script has the same pattern in its quarter-screen rect and centring maths, and pauseMenu has a redundant Behaviour cast on the ileriGit component. Those get the same treatment so the scripts stay consistent.

The one real risk is integer arithmetic. Dropping the cast is harmless only if ekranGenisligiX, and in the other script the operand divided by 4 and 2, are float. If any of them were int, ekranGenisligiX / 4 would truncate. I need to check the field declarations before touching them. The comment on bolumX, which warns of infinity or NaN, suggests float division, so they are probably floats. A quick check should confirm that loadingX and loadingY, and the drawn rect, come out the same for a non-divisible screen width.